After the user-data update runs, the recorded info for the user-data database actually describes the definition database file. Anything that reads that info sees the wrong file. The stored user-data info should come from the user database file itself.

In UserDataUpdater, two places finish their work by setting userDataDBInfo through GetDBInfo. Both build the path from dbPathPrefix, dbPath and dbDefFileName. The field's name, and the fact that one of those places has just been working with both dbAccessUser and dbAccessDef, make clear that the intent is to capture the user database's info. Passing the definition file name looks like a copy slip. The result is that userDataDBInfo holds whatever GetDBInfo reports for the def file. Any later comparison or version check against it probably misfires.

The fix is to pass dbUserFileName in both places. Nothing else in the path changes. Only the file name is wrong, so there is no need to restructure this or add a separate helper. Code elsewhere that might have adapted to the wrong value still needs a look. A test should run each update path and assert that userDataDBInfo matches GetDBInfo called on the user file path, not on the def path.